Several names in the notification report code are misspelled or say nothing about what they hold, which makes the logging and report-loading paths harder to read and maintain. In the logging helper, the status message parameter is spelled `NormaLog`, and the two daily log file paths are called `list` and `listYaz`. The lambdas that look up report rows use throwaway names like `reportv` and `eng`, and the query for a report's parameters is called `tumc`. I want these renamed to clear, correctly spelled names. Behaviour must not change at all: log file paths, log text and query results stay exactly as they are.

Logyaz builds two paths under the startup folder's MobilRapor\LogRaporHazirla directory, one for the daily error file and one for the daily status file, each ending in year, month and day with no zero padding. When `hata` is true it writes the exception to the error file, and otherwise it writes the message to the status file. The local names `list` and `listYaz` suggest collections rather than file paths, and `NormaLog` is a typo for NormalLog. The fix is purely about naming. I'll call the paths `hataLogDosyasi` and `durumLogDosyasi` so they follow the Turkish hata/durum wording already in the log text, and rename the parameter to `NormalLog`. The callers of Logyaz probably pass the message positionally, but any call that uses the named argument `NormaLog:` would stop compiling, so I still need to search the project for that.

The lookup in the design form's save path uses `reportv`, which I'm renaming to `reports`. In the other file, the `eng` lambda variables become `rapor` and `parametre`, and `tumc` becomes `parametreler`. That query variable is used by three foreach loops, for Sorgu, Sorgu2 and Sorgu3, so all three have to be renamed together or the file won't build. I'm deliberately keeping each loop's ToList call as it is. Replacing the query with a single materialised list would cut the repeated database reads, but that changes when and how often data is fetched, and it belongs in its own change.

There are other things I'm also leaving alone: the null dereference on raporEntity when no row matches, the string concatenation used for the paths, and the CommandTimeout of 0. Each of these would alter behaviour, and this change should be a rename and nothing more.

A test should pin down that Logyaz with `hata` false still writes to the Status file for today's date with the same " Durum Logu  ,  Durum Detayı :" prefix. With `hata` true it should still write to the Error file. The parameter queries should still return the same rows for a given SorguRaporId in all three command builds. Beyond that, a clean build is the main check.